Scrolling the mouse wheel over a scrollable window, such as the order catalogue, also moves the action bar selection, so the player's selected tool or seed changes by accident. The wheel should only scroll lists, and the action bar should change selection only through the slot keys or a click.

Today ActionBarInventory has an Update that reads Mouse.current.scroll every frame. A positive y selects the slot to the left and a negative y selects the one to the right, with wrap-around. It does this no matter what the pointer is over, so scrolling the catalogue in the order window also moves the selection. I could try to guard this by checking whether the pointer is over UI. But the wheel scrolls lists in windows, and keeping two meanings for one input is fragile. The simplest fix is to drop wheel selection from the bar altogether and keep the slot keys and the left click. SelectSlot and the key handlers stay as they are.

The class summary should stop mentioning the wheel. In the inventory test, the wheel step and its assertion go away. The test that scrolls the catalogue should select slot 1 first, scroll, and then check that the bar still has slots[0] selected.